Several local variables in this code have names that say nothing about what they hold, such as xTemp3, oIndyNames, the1Bytes and bTheHost2Error. This makes the reply-handling code hard to read and review. I want these variables renamed to describe their contents, with no change in behaviour.

In this file, the branch that unpacks sTemp.ArrayOfStringArrays builds an object array named xTemp3. Each slot holds the Strings of the matching entry, or an empty string[] when Strings is null, so the positions stay aligned with the requested TagIDs. The array then goes into ReturnT[1]. The name xTemp3 hides that it is a per-ID list of names, so I am renaming it to namesPerID. I am not restructuring the loop. I could collapse the null check into a single conditional expression, but that is a logic change I don't want mixed into a naming pass.

The same kind of cleanup applies in other files: headerReply, packetBytes and unpackFailed. There I also inline a throwaway int cast for RSLogixType. Every use of each renamed local has to change with it so the build still succeeds. Because this is a pure rename, no new test is needed. The existing behaviour to keep is that a null Strings entry becomes an empty array at the same index.